Sliders whose Minimum is above zero put their marker in the wrong place. A colour slider with a minimum of 50, or a vertical slider with a minimum of 10, should show the minimum value at the start end of the bar. Dragging past that end should hold both the marker and the value at the minimum.

Setting Minimum on ColorSliderCtl pulls Value up to 50. The marker should then sit at the bar's left end, with picSlider.Left at 0. My guess is that the controls map Value to a pixel position as if the range started at zero, and that the drag handler maps the position back the same way. That would shift the marker inward and let a drag at the end produce a value below Minimum. I still need to check the slider code. The fix is probably to measure from Minimum in both directions and clamp to the range, not to add an offset for each case.

VerticalSliderCtl runs upward, so its start end is the bottom, where the thumb's Top should be 208. The test should host each control and check the starting position. For the vertical slider it should also press the thumb, drag it 52 pixels downward and release, then check that Top stays 208 and Value stays 10. That covers both the clamp and the reverse mapping.